In the cloud sync service, several local names and one comment no longer match what they describe. The value returned by PinManager.GetLastInteractionMs is stored in a variable called durationMs, right next to code that computes a real audio duration. The index of the last dash in a note stem is called us. The heartbeat comment talks about keeping "like-this devices warm". Anyone reading the code can be misled. Give these names and that comment accurate wording, with no change in behaviour.

In the note-row builder, the result of PinManager.GetLastInteractionMs(txtPath) goes into durationMs, and durationMs feeds the heat timestamp. A few lines above, a genuine duration comes from the wav file length. That makes the name actively misleading, because it suggests the heat value is tied to audio length. I am renaming it lastInteractionMs, since that is what the method returns. The check stays greater than zero, and heat stays null when no interaction is recorded.

In ParseStemTimestamp, us holds stem.LastIndexOf('-'). The name is unclear and reads like "microseconds", which is especially confusing next to a millisecond value called ms. Calling it dash says what it is. The logic stays as it is: return null if there is no dash, if the dash is the last character, if the suffix does not parse as a long, or if the value falls outside minMs and maxMs. The catch around FromUnixTimeMilliseconds also stays.

The comment on DeviceUpsertEverySyncs should say that the periodic device upsert keeps this device's own row fresh. The value 60 does not change.

I am choosing pure renames over any restructuring because the goal is readability with zero risk. Related cleanups of cryptic locals are probably going into other files at the same time, so this stays consistent with them. No new tests are needed. Existing tests for stem parsing still apply: "Note-1700000000000" should give a 2023 time, and a trailing dash or an out-of-range number should give null. Tests that heat is null for a zero interaction time should also pass unchanged. A build is enough to confirm that every reference was renamed.